Several VNA enums give the same value more than one name. Upper and UpperLimit in LimitTestType both mean 0x01, and the scale, calibrated-term and on/off enums have similar duplicates. Call sites mix these names, so the same check reads differently from file to file. It is also unclear which name ToString or a parse will produce. I want one name per value, with every user of these enums, including the SCPI limit-line commands and the GUI, switched to it. The SCPI responses and GUI behaviour must not change.

In this SCPI command class, the limit-line handlers choose between the upper and lower line by comparing ActiveLimit against VnaEnum.LimitTestType.UpperLimit. This happens in QueryLimitState, QueryLimitType, SetLimitType, and the offset query and set paths. UpperLimit is only an alias that the enum declares as equal to Upper. So every comparison already tests 0x01 and behaves correctly. The trouble is naming: SetLimitType writes UpperLimit on one branch and Lower on the other, which reads as if two unrelated name families exist.

The aliases are the root cause. When an enum has two names for one value, the name ToString returns for that value is not well defined. A switch cannot list both names as cases. Readers also have to check that the two names really are equal. The same pattern shows up elsewhere in VnaEnum: the scale enum maps Custom, Mag, RL, SWR and others onto the canonical scales, and ctForwardReflection and ctForwardTransmittation map onto S11 and S21. I'm removing those aliases and keeping only the primary names.

I could keep UpperLimit and mark it obsolete. That would leave a second spelling in place, and the enum's value-to-name mapping would stay ambiguous. Deleting the alias and fixing every reference is cleaner, and the compiler will report any reference I miss. In this file that means using LimitTestType.Upper in each comparison and in the SetLimitType assignment, where num == 0 should map to Upper and anything else to Lower. In classic mode, QueryLimitType still returns the ExecutionError status text. The offset query still picks between the classic-mode mapping from ToClassicModeActiveLimitType and the controller's ActiveLimit before testing for Upper.

Because the value is unchanged, behaviour should be identical wherever the enum is compared or stored numerically. One edge case needs a check: anything that stores or parses these enums by name. Examples are saved setups or configuration that might hold "UpperLimit" or one of the scale aliases as text. Parsing such a string would fail once the alias is gone, so serialization paths probably need a look. Logs or strings built from ToString could also show a different name than before.

Other code has to move with this. The GUI limit-line binding items compare ActiveLimit against UpperLimit in several switch cases and in the property-change handler. The segment-limit item builds its "U-" key from that comparison. The view's overlap-segment lookup chooses the upper or lower segment list the same way. The OnOffStatus references in the marker and averaging queries also change from OFF and ON to Off and On. All of these, and any remaining users of the removed scale and calibrated-term aliases, need updating before the build passes.

Tests should pin down the SCPI surface. With the upper limit active, the type query returns "0". Setting type 0 makes Upper active, and setting 1 makes Lower active. The state query reports UpperIsOn or LowerIsOn according to the active line. The offset query and set act on UpperLimitOffset when the upper line is active. A test that ToString of LimitTestType.Upper yields "Upper" would also guard against the alias coming back.